The generated wrapper classes, such as SdtMigrateMailAttachment, sit in the EldeRen.Programs namespace and import EldeRen.Application and EldeRen.Utils. The runtime and the generated code expect GeneXus namespaces. These wrappers should live under GeneXus.Programs and reference the GeneXus runtime types, so they line up with the callers again.

Right now SdtMigrateMailAttachment is declared in EldeRen.Programs. It imports EldeRen.Application and EldeRen.Utils, and it implements EldeRen.Utils.IGxExternalObject alongside GxUserType. The same prefix shows up in its sibling wrappers: the Excel ones, the Redis client info, and the SMTP and error-code wrappers. So the mismatch is project-wide, not local to this file. A partial rename would leave some types unresolved and split them across two Programs namespaces. For that reason I'm changing the whole set together, not adding aliases or keeping both namespaces.

In this file the edit is confined to the two usings, the namespace and the fully qualified interface name. The class body, the mapper and the external reference to MigrateMailAttachment stay as they are. Qualified references elsewhere need the same treatment, such as SdtMigrateSMTP's send signature and its CollectionUtils call. Any leftover EldeRen reference still needs a search. The main check is that everything compiles and that generated programs resolve GeneXus.Programs.SdtMigrateMailAttachment.